Saving a word's form raises compiler warnings. Each branch that sets the word form also assigns a resource lookup to a local that is never read. This is part of a wider effort to clear warnings and redundant code, so real warnings stay visible. Saving a word must keep working exactly as it does today.

In the save path, each radio-button branch (radNoun, radVerb, radAdverb, radAdjective, radIdiom, radOther) sets updWord.WordForm to a short code such as "n", "v", "adv", "adj", "i" or "unk". Each branch also declares phantomToAvoidWarning and assigns it LM.ResMan.GetString with keys like "NOUN" or "UNKNOWN_FORM". The local is never read. The comment says it exists only so some tool finds those keys in the resources. The compiler, though, flags an assigned-but-unused variable. I want to drop these locals. The WordForm assignments and the branch order stay as they are.

One option is to keep the calls as bare statements, but that only hides the reason in a different form. The risk is that some resource-scanning tool now reports those keys as unused. Before dropping them I should check whether the keys are used anywhere else. Other files are getting similar cleanups, such as folding temporaries into return expressions. For a test, saving with each radio selected should still store the same WordForm code.